DurationToString renders exact boundary durations wrong. Exactly one second comes out with no seconds part, and exactly one minute comes out with no minutes part and zero seconds. Whole seconds and minutes should show as such, so readouts of durations make sense.

DurationToString tests duration > minutesInMillis and duration > secondsInMillis. At exactly 60000 the minutes branch is skipped. The seconds branch still runs and prints (60000 % 60000) / 1000, which is 0 seconds. So one full minute reads as zero seconds plus the milliseconds part, and the minute is lost. At exactly 1000 the seconds branch is skipped, leaving only the milliseconds part. The doc comment even calls the comparisons strict, but that describes the bug rather than something to preserve.

The fix is to make both tests inclusive, using >=, and to drop the "strict" wording from the summary while keeping the 125,500 example, which is unaffected. Values below 1000 still take neither branch, so the milliseconds-only output for them stays the same. Tests should cover 999, 1000, 59999, 60000 and 125500. At 60000 the output should be the minutes part, then "0" plus the seconds unit, then the milliseconds part. Callers that parse or compare this string probably still need a look.